A calculation result always inherits input 1's monitor code, even when the range checks fail and no value is produced. This leaves results with no value carrying a "good" code, which misleads downstream consumers. The result's code should reflect both input 1's status and the range-check outcome.

Right now the method computes the value from inputs 1 through 4 only when the range checks pass. Afterwards it copies mcolInputs[1].MonitorCode onto resultRet unconditionally. The range-check outcome is held in lngMonitorCode, but nothing ever reads it when setting the result's code. If input 1 is fine but a check fails, the result has no value and still reports a good code. The existing comment says this outright.

I'll merge the two codes with MonitorProcessCodeFunctions.CombineMonitorCodes, casting lngMonitorCode and input 1's code to MCEnum and the result back to MonitorCodeEnum. That reuses whatever precedence rules the combiner already applies. I'm not picking one code by hand. I still need to check that the combiner ranks a failure above a good code, and that the casts between the two enums line up. A test should cover a failed range check with a good input 1, and check that the result code is not good. A second test should confirm that when everything passes, the code stays input 1's.